When a Track SPOD batch run is executed by the Link engine, the tracking screen never gathers the SPOD files for the viewer. The Link engine's completion event names only the job and leaves the batch type empty. Such completions should be treated as the type the run was started with, so the SPOD files show up again.

The completion handler collects SPOD files only when e.BatchTypeGUID equals "TrackSPOD-A1EF57AE3892". That is the identifier LoadBatches also lists. The Link engine's completion carries only the job id, so BatchTypeGUID arrives null or empty, the check fails, and the viewer gets nothing. When RunBatchCommand publishes the BatchRunEvent, it already sets payload.BatchTypeGUID from WizardMappings.ImportMappingTypeGUID next to _batchProcessingGUID. So I can remember the type in a new field, _batchTypeGUID, at that point. In the handler, I fall back to that field only when the event's type is null or empty.

I considered dropping the type check and matching on the job id alone. I'm not doing that, because completions that do name a different type would then collect SPOD files too. An explicit type on the event still wins. The fallback assumes the completion belongs to this screen's last run. The handler probably already checks that against _batchProcessingGUID, but I still need to confirm it. A test should pin down three cases. An empty-type completion after a TrackSPOD run collects files. An empty-type completion after a different run doesn't. An explicit non-SPOD type doesn't, even after a TrackSPOD run.